The schedule-table form in RecND400 sets its localized captions from bare numeric word IDs passed to `MainApp.WordCtrl.GetWord`. That covers the copy-other-day and program-setting labels, the period/start/end/program/event/FTP/alarm column titles, and the copy, display, save and cancel buttons. The numbers say nothing about which text they fetch, and a mistyped ID still compiles. Other property-editor forms are moving to named word IDs. This form should do the same, and every caption must look up exactly the same word as it does today.

Right now the constructor calls `InitializeComponent()` and then overwrites each caption with `MainApp.WordCtrl.GetWord(n)` using literal integers. These are 2241010 through 2241021 for the labels, 3000007 and 3000008 for the copy and display buttons, 3000003 for save and 110200041 for cancel. Each call has a comment above it giving the ID and the Japanese text, which is the only thing tying a number to its meaning. The lookup works. The issue is that the code can't be read or checked without those comments, and nothing catches a typo in a seven- or nine-digit number.

The wider code already points the way. The HD600 user form mixes bare numbers with calls like `(int)WordIds.Save`, `(int)WordIds.Cancel` and `(int)WordIds.CamNo`. The static-route form and the HD600 display pages are switching to named members in the same sweep. So I'll pass `(int)WordIds.Member` here as well, rather than adding local constants or a new lookup helper. The explicit cast suggests `GetWord` takes an int, probably, so I keep the cast and don't change the method's signature. Judging by names like `Title` in the static-route form, each form seems to get its own `WordIds` set. I need to confirm that this form's scope resolves `WordIds` to an enum carrying the members I use. Where members are missing, I add them with exactly the old numeric values.

The mapping is the part that needs care. `CopyOtherDay`, `PgSetting`, `Period`, `StartTime`, `EndTime` and `Program` are for 2241010–2241015. `FtpSendTimer`, `FtpSendAlarm`, `AlarmMessage`, `PanaAlarmProtocol` and `AlarmMail` are for 2241017–2241021. `Copy`, `PgDisplay`, `Save` and `Cancel` are for 3000007, 3000008, 3000003 and 110200041. The event column title is the odd one out. Its comment says イベント for 2241016, but the member I'm pointing it at is `AlarmMovement`. The reason for that name is unclear, so I must check that the member really equals 2241016 and not some other alarm-related word. Otherwise the column would quietly show the wrong text.

`Cancel` at 110200041 and `Save` at 3000003 look like shared IDs used across many forms. Whatever enum this form uses must hold those same values, not a form-specific variant. I'll keep the existing wordID comments; they still help anyone matching the code against the word table. Everything after the captions stays as it is, including hiding the template row via `panelSchTimeTbl.Visible = false`.

Outside this file, the sibling forms are getting the same treatment in parallel. Their member names, such as `SetupNetwork` for 110300007 and `ButtonSetup` for 3000009, should follow the same rule of exact value equality. I won't touch `GetWord` or the word table itself.

For verification, the point to lock down is that the change is behavior-neutral. Each `WordIds` member this form references should be asserted equal to the integer it replaces. `AlarmMovement` == 2241016 deserves an explicit check, since its name doesn't match its comment. A simple check is to construct the form with a known language loaded. Then compare every label and button `Text` against `GetWord` called with the old literal, and confirm that no caption comes back as a missing-word placeholder.